Labels can't be saved or reopened. File > Open and Save both stop with "issue 6", so any label designed in the editor is lost when the program closes. A label document should store the label's size, background colour and measurement units along with every item on it. Opening a saved file should restore those settings. A document that is malformed, or that contains attributes the program doesn't recognise, should give a #1019 message rather than crash. Without this, the designer can't be used for real work.

Opening and saving are being built in the drawing panel. That code puts the data set, the canvas and the print options under a single root, and stores the canvas as encrypted text inside its Content node. To do that, the panel serialises the canvas into a fresh, empty XmlDocument. The canvas has no working serialisation of its own yet, even though its base class declares getSerializeNode and setSerializeNode. The canvas node therefore has to accept either a document or an element as its parent, find the owning document in either case, append itself and return itself. On the node I'll write Width and Height from componentWidth and componentHeight with XmlConvert, so a file written under one culture still reads under another. I'll also write Color as labelColor.ToArgb, Units as an integer, and then each item's node in layeredAtomViews order, bottom layer first. That keeps stacking order without a separate z value.

Reading starts by checking that the node name is NodeName. If it isn't, it reports #1019 and stops. It walks the attributes: an unknown one is reported with #1019 and skipped, not treated as fatal, so the rest of the label still loads. Width and Height go into one exactSize, and componentSize is assigned once after the loop. A single resize is better than setting each dimension as it is read. Units goes through setUnits, not a bare field write, so whatever that method drives is updated too. Rebuilding items from child nodes should share code with paste, which also turns nodes into new items placed on top. That shared item reader still needs writing. Until it exists, items in a file are not restored, and I'll keep a TODO there.

Tests should round-trip size, colour and units through a document. They should also check that a wrong root name gives the message and leaves the canvas unchanged, and that an unknown attribute is reported while the known ones are still applied.